In the rule debugger, running a rule with a parameter whose value cell was never typed into leaves that parameter undefined, so the run behaves differently from a deliberately blank entry. After a run, the Symbols grid also leaves some rows without values, so the user cannot see every symbol's final value. A blank parameter cell should count as an empty value, and every symbol should show its value after a run. The status grid's Text column is also wider than it needs to be.

Before a run, the loop over gridSymbols passes only those parameter rows to rule.SetSymbol whose value cell is non-null. A cell the user never touched stays null, so that symbol is never set and the rule runs with it undefined. I want a blank cell to mean an empty string, so I keep every parameter row and coalesce the cell to String.Empty. The alternative, leaving untyped parameters undefined, makes the result depend on whether the user ever clicked into the cell, which is confusing. After the run, the loop over each frame's Symbols skips any symbol marked ExternalSymbol. Those are probably the parameters, so their rows stay without a value.

I drop that filter so _setValue receives every symbol's GetString(true). _setValue must cope with names that are already in the grid. It probably updates the existing row rather than adding a new one, but I still need to check that. I also update the SymbolsGrid summary to say that each symbol's value appears after a run. Separately, I reduce colStatusText's FillWeight from 300 to 200 to rebalance the status columns. A test should run a rule with one parameter cell left blank and check that the run does not trip over an undefined symbol. It should also check that parameter, variable and return rows all carry values afterward.